When a popup has no back/decline button (its back text is "EMPTY"), opening it still puts default focus on the hidden back option, so keyboard or controller users land on nothing usable. Also, if a decision callback opens another popup right away, the new popup breaks. Both cases should just work.

On popup entry, lastValidSelection is always set to backNavigation.gameObject so a stray confirm declines. For popups whose options.LOCALIZATION_backText is "EMPTY", there is no visible back option, so focus probably sits on something the player can't see or use. In that case I'll default to acceptNavigation instead, and keep back as the default everywhere else. It is the single accept button anyway, so a stray confirm accepting does no harm there.

TakeDecision currently invokes onDecisionTaken first and only afterwards clears it, fires onPopupExit, sets active false and deactivates both navigations. If a handler opens a follow-up popup, Clear then wipes the new popup's handler, and the teardown deactivates its buttons. I'll move the current action into a local, replace the field with a fresh SafeAction<bool>, finish teardown, then invoke and clear the local. Callback subscriptions made during the handler still need a look. Tests should cover chaining a popup from the callback, and the default focus when there is no back option.